The SEMObjectType members carry inconsistent, prefixed names: ObjectTypeAccount and ObjectTypeAdGroup here, ACCOUNT and CAMPAIGN, Adgroup, Campaign_Beidou and AdGroup_Beidou elsewhere. This makes the code hard to read and easy to get wrong. Code in this control should use the plain, consistently cased names such as Account and AdGroup. The behaviour of the three-state tree must not change.

This control refers to SEMObjectType members with a redundant prefix. At run time OnLoad passes SEMObjectType.ObjectTypeAccount to adObjectThreeStateTree.LoadAdObjects. The code that collects checked items calls continue when a checked item is ObjectTypeAccount, in one loop, or ObjectTypeAdGroup, in the nested loop. The enum seems to be moving to one naming scheme, Account, Campaign and AdGroup, across several controls. Once the old names are gone, these references no longer compile. I could keep the old names as aliases, but that keeps the mixed names around, so it is better to point every caller at the new members directly.

The fix is a plain rename in each place. I keep the same comparisons and the same continue logic, so checking an account still skips its children, and checking an ad group still does too. The enum's underlying values probably need a look, because other code compares them by order against AdGroup. A test should check that the collected checked and partial items for a sample tree stay the same, and that the tree still loads down to accounts at run time. Other files that use the old names must move at the same time.